The USB device class misbehaves in several ways. A firmware update stops hanging when the device never acknowledges the file size, reports DC_FAIL instead of crashing its worker on a missing or oversized file, and does not report success after a stop. Data passed to SystemUpdateSet replaces an earlier filename. Progress stays correct past about 21 MB. A stale FileTransferStop does not cancel the next transfer. Names over 26 characters fail cleanly. The remote-control key is the one passed in. Instances do not share receive bytes, and unmatched devices are released.

Most of this class's problems live in the firmware update worker. When SystemUpdateFilename is set, the worker computes targetFileSize with Convert.ToUInt32(fi.Length). That throws for a missing file and for one of 4 GiB or more, and nothing inside the worker catches it. The wait for the size acknowledgement loops on DataReceive(1) and only leaves on SystemUpdateThreadExit or on any 1-byte frame, so a silent device keeps it spinning forever. The packet loop ends either when LeftByte reaches zero or when SystemUpdateThreadExit is set, and both paths fall through to DC_SUCCESS. A stopped update therefore looks complete. The progress value is computed as (int)(100 * sent) / (int)targetFileSize, which overflows once more than about 21 MB has gone out. The file transfer download uses the same formula.

I want to handle each problem where it arises, using the worker's own exits. The file-size conversion goes into a try block that sets SystemUpdateCode to DC_FAIL and jumps to _exit. The acknowledgement loop reuses the stopWatch that was just restarted. Once it passes FRAME_TIMEOUT, the worker sets SystemUpdateFrameError and leaves, which matches how frame errors are reported elsewhere. After the packet loop I check SystemUpdateThreadExit again and jump to _exit before DC_SUCCESS. Progress is computed in long arithmetic as 100L * sent / targetFileSize, so no int cast is applied before the division.

SystemUpdateSet has a precedence bug. A non-empty filename wins over the bytes. Calling it with an empty name and fresh bytes stores the bytes but keeps the old filename, so the next update still reads the old file. Clearing SystemUpdateFilename when the bytes are accepted makes the most recent call decide the source. The serial class needs the same fix so the two behave alike.

File transfer has two problems. FileTransferInit resets isFileTransfering and FileTransferCode but leaves FileTransferExit alone. Probably this is why a stop sent for an earlier transfer ends the next one, so I reset that flag there too. The name is copied into a fixed 26-byte field, and Array.Copy throws for a longer name. I reject names longer than 26 characters in the same early check as empty names, with DC_FAIL. ASCII encoding yields one byte per character, so the character count is the byte count.

The remaining fixes are smaller. ReceiveBuffer is static, so bytes left by one instance can be seen by another. It becomes a per-instance field, as it also does in the serial class. In device discovery, each candidate is assigned to usbDevice and is not released when its interfaces do not match, so I dispose it at the end of that iteration. I still need to confirm that the matching path leaves the loop before it reaches that point, and that callers check usbInterface instead of usbDevice. For remote control, RemoteControlKey is assigned after RemoteControlThread.Start, so the worker can read the previous key. Assigning it before Start closes that window. A key of 0 is still not sent after the session opens.

Tests should cover several cases. Set a file, then set bytes, and check that the device receives the bytes. Stop mid-upload and check that SystemUpdateCode is not DC_SUCCESS. Against a device that never answers, the update should end with SystemUpdateFrameError. A name longer than 26 characters should yield DC_FAIL. A FileTransferStop before FileTransferAsync should not prevent DC_SUCCESS. The serial tests exercise the same behaviours, and the USB tests should mirror them.